The private field in TabViewCtrl that holds tab pages taken out of TabPages is misspelled as m_hiddedTabPages. The typo makes the code harder to read and search, and it sits next to a summary comment that says "hidden". The field should be spelled m_hiddenTabPages everywhere, with no change in behaviour.

TabViewCtrl keeps a List<TabPage> of pages it has pulled out of TabPages, so that ShowView can add them back later. The constructor creates it. The show branch loops over it, and when it finds the matching page it adds that page back to TabPages and removes it from the list, returning at once so the enumerator does not throw. The hide branch removes the page from TabPages and adds it to the list. The only problem is the field's name, m_hiddedTabPages, which is a typo for "hidden" and does not match the summary comment.

I am renaming the field to m_hiddenTabPages in the declaration, the constructor, the foreach, and the Remove and Add calls. The field is private, so nothing outside the class should depend on the name. I should still grep the project for the old spelling in case reflection or a partial class file uses it. Nothing else changes, including the early return after editing the list. A new test would add little. Existing tests that hide and then show a view should keep passing as they are.